The setter that updates a collection item's toggle repeats the same fetch-and-write of the Toggle's colours in both the active and inactive branches. The two branches should differ only in the dimming colour they choose, so the code stays easy to read and maintain.

When the state changes, the setter sets the Toggle's isOn, turns off interactable, and then picks a disabledColor from _isActive. That is a translucent black at 0.75 alpha when inactive and white when active. Each branch copies the ColorBlock out of the Toggle, changes disabledColor, and assigns it back. ColorBlock is a struct, so the write-back is required. Doing it twice means a later edit could easily update one branch and forget the other.

I'll read the ColorBlock once before the if, keep only the disabledColor choice inside each branch, and assign it back once after the if. This does not change behaviour: the same colours land in the same cases, and isOn and interactable are handled as before. I could also cache the Toggle from GetComponent in a local, but I'm keeping this change to the colour handling. A test should check disabledColor for both _isActive states, and that interactable stays false.